When another program starts a module to open a given record, it passes "-W<valor>" on the command line. For example, FPFunc's Empregado button starts DFFunc this way. Today modules only recognise "-R<valor>", which is how reports pass a record. So a module started with -W opens without the requested record. It should open that record, just as it does for -R.

ParametroRelatorio takes the program's arguments, skips the executable, and finds the first one that starts with "-R" in any case. It returns that argument without its two-character prefix, or null if there is none. A module started with "-W<valor>" never matches, so the record it asks for is dropped. The simplest fix is to look for "-R" first and, only if that finds nothing, look for "-W". Both prefixes are two characters, so Substring(2) still works. A single predicate accepting either prefix would instead return whichever comes first, so I would rather keep -R explicitly ahead.

Edge cases: if both are given, -R wins. A bare "-W" yields an empty string, as a bare "-R" already does. "-WX…"-style arguments that other modules may use would also match, so any other flags starting with W still need a look. Tests should cover -W alone, -R alone, both together, and neither (null).